The player's mode state machine checks the attack and be-attacked action FSMs against a generic "Normal" action state. That state no longer matches what those FSMs report. As a result, the player cannot reliably tell when it is idle after being hit or after attacking. The player should leave hurt and attack modes correctly once those actions finish, consistent with how monsters and bosses check the same FSMs.

In this file, three places read the player's action FSMs. The dead/hurt check sets BeAttackedMode whenever m_BeAttackedActionFSM.m_currentState is not ActionStateMachine.ActionState.Normal. UpdateBeAttackedMode returns early on the same condition. UpdateAfterAttackMode goes back to CheckActionMode when m_AttackActionFSM's state equals ActionState.Normal. These comparisons use an enum that probably does not belong to BeAttackedActionFSM or AttackActionFSM. Across the codebase, callers compare against a mix of Finished, End, Idle, Dullness and BEAAS_INIT, so the notion of "not busy" is inconsistent. I want every caller to treat each FSM's own FSMState.None as the single idle value.

Here I compare m_BeAttackedActionFSM with BeAttackedActionFSM.FSMState.None and m_AttackActionFSM with AttackActionFSM.FSMState.None. I keep the null guards as they are. The other controllers, the keyboard movement checks and the boss logic need the same switch. It is also worth checking that both FSMs actually settle in None when an action ends. A test should hit the player, let the reaction play out, and confirm the mode leaves BeAttackedMode. It should also confirm that AfterAttackMode returns to CheckActionMode once the attack FSM is idle.